The formal sales invoice page sends invoices to the tax system with generic invoice types. Ordinary sales go out as plain normal invoices, returns on sale as plain returns, and amendments as a taxable amendment. These do not say that the invoice is a sale or what kind of correction it is. Each action on this page should open the send window with the sales-specific type. Sales should go as a sales-normal invoice and returns on sale as a sale withdrawal. Amendments should go as a correction, and status queries should use the sales-normal type, so submissions are classified correctly.

Today this page opens SendTaxInvoiceMessage from four places, each with a TaxInvoiceTypes value. First-time sending picks Return or Normal from ViewModel.IsReturnOnSaleInvoices. The amendment action passes AmendmentOfTaxable. The status query for sent but unconfirmed rows passes Normal with the send flag false. The query for canceled rows in SellCanceledInvoices also passes Normal, and a comment says this is deliberate. The page only decides which type to hand over; the window does the sending and the checks.

The problem is that these values are generic. I want the sales-specific members instead. Send uses SalesNormal, or SellWithdrawal when the return toggle is on. Amendment uses Correction, and both query paths use SalesNormal. I keep the page's structure as it is: the same guards on IsSentToTax and IsConfirmedTax, and the same ListChanged handlers that update the row and rebind the grid. Only the type argument and the comments that name it change. One option is to leave the page alone and translate types inside the send window. I prefer not to, because the page is the place that knows whether a row is a sale, a return or an amendment. The canceled-rows query keeps using the same type as the normal query, so I only reword its comment.

The send window changes too. Its check for an earlier submission and its totals flag move from Back to AmendmentOfNotTaxable, and the cancellation wording goes away. That window still compares invoiceType against Normal, Return and AmendmentOfTaxable, and it looks up the earlier submission by fkTypeId equal to (int)TaxInvoiceTypes.Normal. I still need to check how SalesNormal, SellWithdrawal and Correction relate to those values. Otherwise the return flag on FormalInvoiceTotalForTax, the check for an existing submission, and the fkTypeId lookup may not fire for what this page now passes.

A test should pin down which type reaches SendTaxInvoiceMessage in each case. The send action should give SalesNormal with the toggle off and SellWithdrawal with it on, and the amendment action should give Correction. Both query paths, including canceled rows, should give SalesNormal with the send flag false. The test should also confirm that a status update still refreshes the grid row in place.